In ReadObject and ReadCollection, the local that holds the IPersistable cast is named reference2 and collection2. These names suggest a second copy of the object, not the same object viewed as an IPersistable. They should say what they hold, so the reader can follow the load step more easily. Behaviour must not change.

Both ReadObject and ReadCollection end the same way. Each casts the built object (reference, or collection) to IPersistable with "as". If the result is not null, it calls Load(this); either way it then calls CloseElement(propertyName) and returns the original object. The cast locals, reference2 and collection2, read like a second reference or a copy. That hides the fact that they are only the interface view of one object. I will rename both to persistable, so the two methods read the same and the name states what the local holds.

This is a pure rename of method-local variables. No other member or caller can see them, so nothing else in the project needs to change. I keep the "as" cast, the null check and the order of Load before CloseElement exactly as they are. Existing tests that read an IPersistable object and an IPersistable collection should keep passing. They should still pin down that Load is called once for each, and that types which do not implement IPersistable are returned unloaded.